The scene built for the menu tests has two flaws. Text objects in the profile, level-up and arena-up popups and in the arena list rows are named after their fields with a lowercase first letter ("playerName", "arenaLevel"). Every other object in the scene has a capitalised name ("Name", "Value", "Stat1"), so these are awkward to address from tests. Also, every stat row shows whole numbers, so a unit speed of 0.8 is shown rounded. Text objects should have capitalised names, and fractional stats such as speed, range and fire rate should keep their decimals.

Four places build popup text objects the same way. The profile popup, the level-up popup, the arena-up popup and the arena list row each loop over a list of field names ending in "TF". Each loop names the Text object by cutting the last two characters off the field. That gives names such as "playerName", "medalsRequired" and "perviousArena", which keep the field's lowercase first letter. The rest of the scene uses capitalised names: "ClanEmblem", "Stat1", "NewCard1", "Close", and the "Value" and "Diff" children of a stat row. A test path that reaches into these popups has to follow a different convention from the rest of the scene.

I will move the naming into one small helper used by all four loops. It upper-cases the first character and drops the trailing "TF", so "playerNameTF" becomes "PlayerName". The helper's summary gives that example, so the rule is stated once and not repeated in four substring expressions. It assumes every field is at least three characters long and ends in the two-letter suffix. All the literals in these loops do. A shorter name would make the substring call throw. That is acceptable, because these lists are fixed in the scene builder and a mistake there should fail loudly. I keep the field lists and the parents the same, and only the object names change. Any test or lookup that reaches these texts by the old lowercase names probably needs updating, and I still need to search for those.

The second problem is in StatElement. It sets "showNoDecimal" to true on every StatDisplayElement. So a tank's speed of 0.8 is shown without its decimals, and the same happens to deploy time, life time, range, fire rate and area-damage radius, which are naturally fractional. Health, damage and counts are fine as whole numbers. A card info test that expects health "600" and speed "0.8" can only pass if the flag is chosen per stat.

I could add a second parameter to StatElement so each caller passes the flag. But the callers build stat rows from field names in a loop, probably in the weapons and stats sections above. Threading a boolean through them would spread the choice across several places. A single constant listing the decimal stats keeps the decision next to the row being built, and the row is already keyed by its field name. I will write it as a space-separated string of field names and test membership with Contains.

The catch with Contains on a string is that it matches substrings, not whole words. A whole-number field whose name appears inside one of the listed names would wrongly get decimals. The match is case-sensitive, so "damageStat" does not match inside "areaDamageRadiusStat". But I still need to check the actual stat field names used by the callers, to be sure none of them is a substring of "deployTimeStat", "lifeTimeStat", "speedStat", "rangeStat", "fireRateStat" or "areaDamageRadiusStat". If one is, I would switch to splitting the string into an array, or to a set.

Tests should pin both behaviours. For the stats, opening a common card's info should show health as "600", speed as "0.8" and weapon damage as "80" at their Value paths. The upgrade diff, for example "+60" health, should stay a whole number. For the names, a test reading a profile or arena popup text by its capitalised path, such as "PlayerName" or "ArenaLevel", would confirm the new convention. Those popups are probably also reached by code that looks things up through the component fields rather than by name, and that code should be unaffected.